The Test Master pages in Order Entry still use the shared Diagnostic screen identifier. Their title and their audit entries can't be told apart from those of the other Order Entry screens. Each Test Master page should show its own screen title and log its saves under its own screen.

Right now this Test Master page passes ClinicalInformationScreenId.Diagnostic in two places. One is to SetScreenTitle when it loads. The other is, cast to int, to AuditHelper.CreateAuditActivityLog after a create succeeds. The import pages for tests, habit hygiene and disease system pass the same value, so they all probably resolve to the same title. A "Save" audit record from any of them can't be traced back to the screen that made it. The screen identifiers are being broken out per page, with a Diagnostic.TestMaster entry for this one. Both call sites here should point at it, so the title lookup and the audit screen id stay consistent.

The sibling Test Master page needs the same swap in its title and audit calls. The import pages get their own Diagnostic entries. The other audit arguments stay as they are. A test should pin down that a successful create writes an audit row carrying the Test Master screen id rather than the shared Diagnostic one.